When the staging source is PostgreSQL, the month-range query that selects rows from the staging table fails or filters incorrectly because the date literals cannot be parsed. Staging extraction from PostgreSQL should run and select the intended month's rows.

For ctPostgreSQL, the query builder turns the month start and the next month start into strings with YMDToStrPostgreSql. It then compares aStagingWhereColumn against to_date of each string. The call passes one argument only. PostgreSQL's to_date takes a text value and a format pattern, so the one-argument form is probably rejected as an unknown function signature. The query never returns the month's rows.

I could drop to_date and use a plain date literal or cast. I would rather keep the existing shape and pass an explicit 'YYYY-MM-DD' pattern, which keeps parsing independent of server settings. That only works if YMDToStrPostgreSql really produces year-month-day with dashes, so I still need to check that helper. The range bounds (>= start, < next month start) and the limit clause for aDebugTopN stay as they are. A test should assert the generated SQL for a given month and, ideally, run it against PostgreSQL, including a December-to-January rollover.